The paged query for exam paper editions (MS73_ExamPaper_EditionInfo) builds SQL that SQL Server rejects or mis-pages. Any sort order, even the default, places the ORDER BY in the wrong spot, and several sort fields repeat the "order by" keyword. Paging should return the correct rows for the requested page in the requested order, both with several sort fields and with the default newest-first order on TID.

Right now the paged query method appends the sort clause straight onto cmdQueryData after the where conditions. It emits " order by [field] asc," once per OrderBy, trims the trailing comma, and falls back to " order by [TID] desc". It then closes with " ) as a where ___rn >…". Two sort fields therefore produce "order by [a] asc, order by [b] desc", which is invalid. Even a single sort lands inside a derived table, where SQL Server does not allow ORDER BY without TOP. The ___rn column the outer filter relies on also has to come from ROW_NUMBER() OVER(ORDER BY …), so the ordering belongs inside that OVER clause, not at the end of the inner select.

I'll collect just the column list, "[field] dir" joined by commas, in a separate StringBuilder, keeping the "]" escaping and the [TID] desc default. Then I'll wrap the existing data query: insert "select * from (select row_number() over(order by …) as ___rn,* from (" at the front and close with " ) as t) as a where ___rn >…". The wrapping assumes cmdQueryData begins as a plain select, which I still need to check where it is built. The count query stays as it is. Page bounds stay as they are: above pPageSize*pCurrentPageIndex and up to pPageSize*(pCurrentPageIndex+1), which means the page index is zero-based. The same broken pattern is probably in the other DAL classes' paged queries, so they need the same fix. A test should pin down three things: a single ORDER BY appears inside OVER for multiple sort fields, the TID desc default applies when no sort is given, and page 0 and page 1 return disjoint, correctly ordered rows.